The race-test helpers (set up a race from prefs, click a menu item, find a kart by grid place) live privately inside RaceTests. New test classes, such as ones covering settings or season saving, need the same setup. They should be able to reuse it rather than copy it.

Today RaceTests defines Race, Click and Kart as private static methods. Race applies a default set of prefs plus overrides through Host.SetPref, registers the scenes, loads the first track in Tracklist and returns the MainController. Click asserts that Host.Apply("click=" + name) succeeds. Kart finds "P" + n. All RaceTests tests share GameTest as their base class, and that base already resets Engine and gives each test a fresh DataPath. The base is the natural home for these helpers, so I'll move them there as protected static and leave the bodies unchanged. The alternative, a separate static helper class, would need a qualified name at every call site.

GameTest then needs System.Linq for Concat. The existing tests in RaceTests should keep calling Race, Click and Kart unqualified, so they should pass untouched. That is the check here, more than any new test. Other test classes that probably arrive alongside can use the helpers directly.